Grids with the clipboard support can only copy today, and only as display text. Users also need to cut the selected records and to paste the records they copied last in the program onto the end of the grid. Screens that host such a grid need a say in this. They must be able to refuse a paste altogether or skip single records before they are added. Afterwards they must learn which records a paste added or a cut removed, by their positions in the grid's data source, so they can keep their own state in step.

Right now the clipboard class has `CopyToClipboard`. It joins the display text of the selected data rows, tab-separated per column and one row per line, and puts that text on the system clipboard. The class also holds `Data`, a `CilpboardDataFormer` and a `ClipboardDataLoader`, which can form and load record-level clipboard data. Nothing uses them for cutting or pasting, and no screen gets any hook into these operations. The building blocks exist; the operations and the notifications are missing.

For cut, I take the grid's `MainView` as a `GridView` and its `DataSource` as an `IList`. I map the selected handles, limited to data rows, to their indexes in that list. I compute these indexes before asking the former for `BrarovoClipboardOperationType.Cut` data, so they are positions before anything is removed. Then I raise `AfterCuttingRecord` with them. I still need to check that `FormClipboardData` removes the records for a cut, because the method's promise depends on it. For paste, I return silently when there is no `Data`, no loader, or the data source is not an `IList`. I raise `BeforePasteFromClipBoard` with a null item, and a `Cancel` ends the paste with no after-event. The record type comes from the list's first generic argument, falling back to `object` for non-generic lists. I raise `BeforePasteRecord` for each loaded record and add only those not cancelled, keeping the index `list.Add` returns. Then I call `RefreshData` once and raise `AfterPasteFromClipBoard` with the collected indexes.

I use plain `Action<T>` events carrying small info objects, those raised before a paste with a settable `Cancel`, rather than overridable methods, because screens hold the grid and subscribe to it; they do not subclass the clipboard class. One info type serves both the whole paste and a single record, and a null `Item` marks the whole paste. Appending to the end with `list.Add` avoids having to guess an insertion position from the focused row.

Edge cases: a paste in which every record is skipped still raises the after-event, with an empty collection. A cancelled whole paste raises none. Callers probably need wiring for these commands (menus, shortcuts), and that still needs a look. Tests should pin down several things. A whole-paste cancel adds nothing and raises no after-event. A per-record cancel skips exactly that record. The reported indexes match the new positions in the list. Paste without `Data` does nothing. The cut indexes reflect the positions before removal.